The grid colouring code in settingList carries clutter. It casts thisForm to BaseForm before calling getControl, a cast that looks redundant, and it declares colour variables that are never used. This is cleanup only: the code should read clearly and the list should colour exactly as it does today.

In settingList the grid is fetched through ((BaseForm)thisForm).getControl("grdList"). Elsewhere the same class family already calls thisForm.getControl directly, so the field's declared type probably exposes getControl, and the cast adds nothing. I still need to confirm that it resolves to the same member and is not a hidden overload. Two colours, defaultCellColor ("cyan") and fontColor2 ("red"), are read from GlobalInf.getSystemColor and never referenced. Only backColor1 ("gray") feeds the row loop, so I can delete the other two. That is probably harmless, though I should check that getSystemColor has no side effects anyone relies on.

I am deliberately not reworking the colouring loop or the bgCellAry column list. The cleanup should change nothing a user can see. The same cast removal and dead-variable pruning belong in the sibling handlers. A test should check that the rows are still coloured gray in the listed columns after search, and that nothing fails when grdList is missing.